Timing values in GameController are hard-coded. The default multiplier for adding hours without losing hearts is 3600, the play-time analytics milestones are 300 and 600 seconds, and the session-break threshold for counting a new sign-in is 900 seconds. The same kinds of numbers also appear in other classes. Readers have to guess what each number means, and changing a milestone or threshold means finding every copy. These values should be defined once, with clear names, and used the same way across the codebase. Game behaviour should not change.

GameController has three kinds of magic numbers. AddHoursNotLoseHearts defaults its coefficient to 3600. The play-duration update calls CheckMilestonePlayTime against 300 and 600 and then passes the same literal to TrackMilestoneSeconds, so each threshold is written twice. The sign-in logic calls AddSignInCount when currentTime is strictly greater than prevTime + 900, and only the nearby quarter-hour comment explains that number. The same seconds-per-hour and seconds-per-minute values show up elsewhere too: the hearts coefficient toggle, the TextUtils time formatting, and the tournament notification offset. Login timeouts and the auto-checker interval are also literals.

I want to split these by meaning, not just by value. Generic unit conversions (seconds in an hour or a minute) go in a shared Constants class. The milestone targets and the session-break time are analytics tuning, so they belong in an analytics constants class. Naming the milestone constants lets the check and the tracked value read from one source, so they cannot drift apart. A single generic "900" or "300" constant would hide the intent, so I avoid that.

Every replacement has to keep the exact value it replaces, and the strict greater-than comparison in the sign-in check must stay as it is. AddHoursNotLoseHearts uses the constant as a default parameter, so it has to be a compile-time const, not a static readonly field. The constants classes probably need these entries added or checked. A test should confirm that the milestones fire at the same thresholds and that a sign-in is counted only after a gap strictly longer than the break time.